The map tests drive the engine helpers directly instead of the host's command line that people actually type into, so a double-click on the map is never checked through it. There is also no check that a non-numeric teleport coordinate is logged while the game keeps running.

In this test file, DoubleClickMap calls Engine.PointerClick on "Map" twice with a short wait between. That skips the host command path entirely. Host.Program.Run is now public, returns false when nothing is found, and gains a clickat command that takes a name and two numbers. So I switch both clicks to Run with "clickat Map {x} {y}". Then any break in argument splitting or number parsing shows up here. The name must stay a single word, because clickat splits the line into at most four parts. Run parses numbers with the invariant culture, but the interpolated string formats x and y with the current culture. That probably needs a look, and fixing the culture on the test run would settle it.

In the minimap flow, before the real teleport, I type "abc" into TeleportX and press TeleportToButton. The check should be that the click still succeeds and that Engine.ErrorCount rises by exactly one. That proves the exception is logged rather than fatal. How ErrorCount counts logged errors needs confirming in the engine code. The valid teleport that follows then shows the game went on.